Scheduling a project starts a process schedule workflow, but nothing records that schedule against the project. As a result, the project's schedule list, its schedule light and the duplicate-schedule check have nothing to read for it. Each scheduled process should appear in the project's schedules with its title, due date, handler and the person and unit held accountable, so these features reflect it.

Today ScheduleProjectCommandHandler builds the workflow, creates the to-dos with their Url and Data, and then sends CreateOATaskCommand for the receiving to-do. The project's schedule list, the schedule light and the check against scheduling twice all read project_schedule. The handler never writes a row there, so a new schedule is invisible to all three. I'll inject IDbContext into the primary constructor and, once the to-do is created, insert one row. The row carries the project Puid, the workflowId as audit_id, the title, ProjectStatus.ProjectPassed and ProjectShowStatus.Normal, cmd.TargetEndTime as end_on, scheduleUser as handler and creator, auditUser as person liable, and auditUser's OrgNumber as accountable unit, stamped with _time.Now. Keying the row by audit_id matters because the rest of the lifecycle updates by it.

The row must also follow the workflow's later life. On completion, the handler that persists the schedule light also sets status Completed, show_status from ScheduleInfo.Light and completed_on. On cancel, CancelWorkflowCommandHandler marks the row Canceled. A test should schedule a project and assert one row with the expected audit_id, status, end_on and people. It should also check that completing or cancelling the workflow moves that same row's status.